The menu-state update that ticks the table moving-direction items (left, down, right, up) guards each check with a long, repeated null test on the document's table before reading its enter action. It is noisy and easy to get wrong when edited. I want the same behaviour expressed more compactly: each item is ticked only when a table exists and its enter action matches that direction.

Right now each of the four direction menu items sets Checked from an expression that first tests this.Document.m_itiTable != null and then compares m_itiTable.m_enterAction with the matching ItiTableEnterAction value. The logic is correct, since the comment above says m_itiTable is only read when the document has a table. But the same guard is copied four times, which makes the lines long and leaves room for a slip, such as pairing a guard with the wrong direction. I'll use the null-conditional operator so each line becomes m_itiTable?.m_enterAction == the direction. When the table is null, the left side becomes a null nullable enum. Comparing that with a non-null enum value yields false, so no item is checked, which matches what happens today.

I'm not adding a local variable for the table or a switch over the enum. Replacing the guard with one null-conditional access per line keeps this a pure cleanup. The surrounding hasSheet Enabled assignments stay as they are. The project needs C# 6 or later, which I should confirm in its settings. A test should cover two cases: no table, where all four items are unchecked, and each enter action set, where exactly one matching item is checked.